Each test class has its own copy of the same setup steps: opening the main window with a fresh configuration from File > New, finding the device, and finding the view behind a tab button. The help-string check is also split in two. One copy covers only the application, stream and alarm tabs, and another covers only the setup tabs. The two copies build help keys by slightly different rules, and neither looks at items inside tool strips. I want one check that covers every view the main window can show and matches the hover help exactly. I also want the setup steps shared across the test classes.

Today SettingsViewsTests has a private NewLoad, which builds a MainForm and answers the File > New prompt with a temp file, and a private View<T>, which casts a tab button's Tag. SetupViewsTests and the chart/MTL tests repeat the same two helpers under other names (NewLoad, NewFormWithLoad, ViewOf). Several places also reach the device by calling Ui.Get<Device.Device>(form, "device"). I am moving these into the shared Ui class as NewMainFormWithNewLoad, DeviceOf and ViewOf, and every test in this file calls them instead. The Sys helper stays, but it now reads the section through DeviceOf. The test bodies otherwise do the same things as before.

The help-string check matters more. EveryFieldTheTabsBindHasAHelpString walks only three hard-coded tabs. SetupViewsTests has its own EveryFieldTheSetupViewsBindHasAHelpString for three other tabs, with a MissingHelp that prefixes keys for CALCULATION_PARAM and PID but not SEQ_EVENT. The copy here prefixes CALCULATION_PARAM and SEQ_EVENT but not PID. Both claim to build the key the way MainForm.hoverTimer_Tick does, so at least one of them is wrong. Since the setup copy uses PID, the hover code probably prefixes all three, but I should confirm that in hoverTimer_Tick before relying on it. Any tab that neither list names is not checked at all.

I don't want to merge the two lists into one longer hard-coded list, because that goes stale as soon as a tab is added. Instead I'll iterate the Items of the toolStripTabPage strip and check every item whose Tag is a Control. That skips buttons that carry no view, or a null Tag, without failing. I also start from dummyViewControl1, which is probably the view shown when no tab is selected; it isn't behind any button, so the loop would miss it. After this, the setup-views help test is redundant and goes away. Its Help ResourceManager moves here as a static field, so one instance is not created on every recursive call.

There is a gap in the walk itself. Recursing through Controls never reaches ToolStripItems, because they are not Controls, and a bound field placed on a tool strip inside a view would be skipped. So when the parent is a ToolStrip, I gather the Tags of its items together with the parent's own Tag and check each one with the same TagItem test. Items inside drop-downs would still be missed, which is acceptable until some view actually binds one.

For edge cases, a TagItem whose fi is null is not a field and is ignored, as it is now. The same key can appear on many pages, such as per-stream or per-alarm pages, so the Contains check keeps the missing list short and readable. Views of tabs that are hidden without a key may or may not have their Tag set. Filtering by Control handles either case, though a hidden view that was never built would go unchecked, and that is worth a look.

The test should pin down that no bound field on any reachable view lacks a resource string, using the same prefixing as the hover. Widening the walk may expose keys that were never covered before, such as PID fields or tool-strip items. If the assertion turns up real gaps, the fix is to add resource strings, not to narrow the walk.